Dragging the tempo lane's final OUT point of the last song gives the wrong OUT offset. It uses the point's position as it was when the drag began, not where it sits in the current layout. The last song's OUT should follow the drag correctly.

When the moved point is the OUT of the last song in `oldLayout`, the update computes `OutBpmOffsetSeconds` from `source` minus a project-relative span. It takes that span from `point.ProjectSeconds`, less the item's `StartSeconds` and the song's current `OutBpmOffsetSeconds`. The drag code probably hands in the point captured at the start of the drag. Its `ProjectSeconds` then goes stale once earlier drag steps have already moved that OUT. The offset gets subtracted against a position that no longer matches the song's current offset, so the result drifts.

I'll re-find the same point in the layout being edited, using `Points(oldLayout)` with `SamePoint`, and use that point's `ProjectSeconds` instead. The In and non-final Out branches already read from `item`, so only this branch changes. `Single` assumes the point still exists in the layout, which should hold for an ongoing drag. A test should drag the final OUT across several moves and check that the offset tracks the pointer without drift.